SDI outputs always get 4:2:2 chroma, whatever the resolution. At UHD widths such as 3840, SDI should run at 4:2:0, while HD widths like 1920 keep 4:2:2. Today the converter produces the wrong chroma for UHD SDI outputs, so UHD SDI configurations come out wrong.

In the converter, the SDI branch overrides the settings shared with other connectors. It fixes ColorSpace to BT709, Chroma to YCbCr422, ColorRange to Video and BitDepth to Bits10. Chroma ignores the output's width, so a 3840-wide SDI output still gets 4:2:2 when it should get 4:2:0. I want to keep the other three overrides as they are and make only Chroma depend on outputConfig.HActive. Anything wider than 2048 active pixels gets YCbCr420, and everything else keeps YCbCr422. A threshold handles DCI 2K and 4K widths as well. A lookup of exact resolutions would miss those.

The edge case is 2048 itself. Because the comparison is strictly greater-than, 2048 stays at 4:2:2. I should check that HActive is already filled in when this branch runs, since a zero there would quietly give 4:2:2. Tests should cover 1920 giving 4:2:2, 2048 giving 4:2:2, 2049 and 3840 giving 4:2:0, and a non-SDI connector showing no change.